The event payloads in this dig clicker are held in local variables with meaningless names such as `e`, `e_1` and `E`. That makes the handlers hard to read, and it is easy to confuse which payload is sent with which event. The locals should say what each payload is. The events posted and the values they carry must stay exactly the same.

`OnMouseUp` builds a `DigPara` from location, descList and consume and posts it as `CLICKER_CLICK`. `DigMe` builds an `OperateValuePara` carrying the negated consume cost and posts it as `OPERATE_VALUE`. Later it builds an `ItemPara` for the chosen item with a count of 1 and posts it as `GET_ITEM`. The locals holding these payloads are called `e`, `e_1` and `E`. The only difference between two of them is capitalisation, and none of the names says which event the object belongs to. So the problem is purely readability.

I'll rename each local after its role: `digPara`, `consumePara` and `itemPara`. I could inline the constructors into the `PostNotification` calls, but named locals keep the payloads easy to inspect in a debugger. The locals are method-scoped and used once each, so no other code needs to change. Event types, arguments, the negation of consume and the order of posting all stay as they are. That means existing behaviour tests should pass without any change.